The battle-flight completion test derives the master-level bonus as half of the task's normal cash reward. Tasks carry their own master reward value, and the test should check the completion screen and the money total against that configured value, not a hard-coded ratio.

The test currently reads only `reward_cash` from `TaskData.battleTask[0]`. It expects the completion screen to show "cash: +" equal to `(int)(reward * 1.5f)` and "aceValue: " equal to `(int)(reward * 0.5f)`, and it expects `GameData.money` to grow by the same 1.5× amount. That holds only if the ace bonus happens to be half of the base reward. The task data has a separate `masterReward_cash` field, so that field is what the test should trust. I also want no float rounding in the expected values.

I'll read `masterReward_cash` from the same task as `ace`. The expected cash line becomes `reward + ace`, the ace line shows `ace`, and the money delta is `reward + ace`. No other code file changes with this. Whether the game's completion logic actually pays out from `masterReward_cash` still needs a look. If it still uses the 0.5 multiplier, this test will fail, which is the point. The exp and level assertions stay as they are.